Many view models outside the measurements area (actions, maths channels, reference waveforms, sound options) use a measurement-specific, area-named command type just to wrap a delegate. They should use a general-purpose command instead, so unrelated features no longer depend on the measurements namespace.

Right now, in the action callbacks view model, the add item builds its AddCommand as an AreaCommand wrapping the add delegate. That is the only reason the file imports Velbebex.ViewModels.Measurements. The same pattern repeats across actions, the formula editor, maths channels and reference waveforms, and in the measurements view models themselves. AreaCommand is used as a plain relay: an action, optionally with a can-execute function, or a parameterised execute with a predicate, as in SizeRatioChangeRequest. So the name and its location are misleading. I'm switching every call site to RelayCommand from Velbebex.ViewModels.ChannelOptions. I'm not keeping AreaCommand around as an alias, because two identical command types invite drift.

In this file the measurements import can go, since nothing else here needs it. The reference waveform file probably still uses other measurement types, so it keeps that import and gains ChannelOptions. Every call site still has to compile after the swap. That includes the overload with a can-execute function, such as RemoveCommand guarded by !IsLibrary and AddCommand guarded by CanAdd, and the object-parameter overload. A test should pin down that the command runs its delegate, that it honours the can-execute result, and that SizeRatioChangeRequest rejects a parameter that is not a double.